On the logged-out popup page, clicking the log-back-in link posts back but nothing then happens: no LogBackIn() call runs in the response. After that postback the page should run LogBackIn() so the user actually gets logged back in.

The code-behind for the logged-out popup only sets the branding labels. Nothing handles the LoginButton click, so the link's __doPostBack round-trips, the page re-renders, and no script ever calls LogBackIn(). The fix is to handle LoginButton.Click and register a startup script through ScriptManager.RegisterStartupScript with the call "LogBackIn();" and addScriptTags set to true. ScriptManager rather than ClientScript is probably needed because the page may post back partially. The LogBackIn JavaScript function itself presumably already exists on the page, but that still needs a look.

The test should pin down both sides of the behavior. A plain GET must not contain a script block that starts with LogBackIn(). A postback with __EVENTTARGET set to LoginButton must contain one. Startup scripts may be wrapped in a CDATA comment, so the regex allows an optional //<![CDATA[ prefix. For the postback to pass event validation, the test posts back the page's own __VIEWSTATE and __EVENTVALIDATION values, scraped from the first response.